Creating users concurrently can make two requests compute the same next user id. Each new user is inserted into Users and then linked in UserOrganizations. Concurrent user creation must give each user a unique id, and a failure partway through must not leave a user row with no organization link.

InsertAsync sends one batch through Dapper's ExecuteAsync. The batch reads ISNULL(MAX(user_id), 0) + 1 from Users into @userid, inserts the Users row, then inserts the UserOrganizations row using @userid and @CurrentOrganization. Nothing holds the read against other sessions, so two callers can see the same MAX and try the same id. That gives either a key violation or duplicate ids, depending on how the table is constrained, which still needs a look. The two inserts also run without any transaction, so if the second fails, the Users row stays behind.

Switching to an identity column would fix this properly, but it is a schema change. I'd rather keep the fix inside the SQL string. I wrap the batch in an explicit transaction with XACT_ABORT ON, so any error rolls back both inserts. I read MAX with UPDLOCK and HOLDLOCK, so a concurrent caller blocks until commit and then sees the new maximum. This serializes inserts, which is acceptable here. A test should run parallel inserts and check that the ids are distinct and that every user has exactly one organization row.